After a nota is edited through PUT /api/notas/{id}, its LastModified value stays at whatever it was when the nota was created. Edits therefore look as if they never happened to anything that relies on that timestamp. Updating a nota should move its LastModified forward, and the integration tests should check that.

In NotaConfiguration, LastModified is mapped as IsRequired().ValueGeneratedOnUpdate(). That tells EF Core the database produces the value on update, so EF probably leaves the column out of the UPDATE it sends or ignores any value the application assigns. Nothing in the database seems to generate it, so the stored value never changes after insert. I could add a database default or trigger to match that mapping. But the application already owns the timestamp, so I'll remove ValueGeneratedOnUpdate and keep IsRequired. EF will then persist whatever value is set. I still need to confirm that the update path, probably the PUT handler or a SaveChanges hook, actually sets LastModified. If it doesn't, removing the flag alone won't help. I'm leaving Created as ValueGeneratedOnAdd.

The PUT test in NotaEndpointsTests should prove the stored value moves. NotaDto doesn't carry LastModified, so I'll read it straight from FinancialDbContext. I'll create a scope from standIn.Services and query with AsNoTracking so a tracked entity can't hide what is really in the table. The test reads the value after Create and again after the PUT, and asserts the second is strictly greater. One risk is that clock resolution is coarse enough for both values to match. I'll keep an eye on that if the test turns flaky.